On the item selection screen, the first arrow of each category's pair (selButtons 0, 2 and 4) is flipped in the wrong cases, so the arrows do not match where the player really is in the list. The arrows should reflect the real state every time the selection updates.

In UpdateSelection, each of the three categories has an else branch. It resets the second button of the pair to Vector3.one. It flips the first button to -Vector3.one only when soom.GetEdge(cat, false) is true. That condition is the wrong test. It checks one edge with the false flag, when the flip should happen whenever the edge reported with the true flag is not reached. I will change it to !soom.GetEdge(cat, true) in all three branches so they stay consistent. I won't rewrite the whole branch or swap which button gets flipped. The other branch and the reset of the partner button already behave as intended.

There is a related ordering problem in SoomEvents. After a new item is set, it calls GUIManager.instance.UpdateSelection() before currNumItems++. The GUI therefore probably reads a stale count, which may affect what GetEdge returns. I will move the increment ahead of the call. Tests should check the arrow orientation at both ends of a category's list and right after an item is added.